On the employee variant of the bill realisation status update page, clicking a row in the bills grid does nothing useful: the instrument detail fields stay as they were, so the user cannot see or edit the picked bill's number, type, bank, amounts, status, realised amount, commission or waive-charges flag. The page also crashes with an error when the saved account selection XML holds no account lines, which happens when no bill has been realised. Picking a row should fill the details without losing what was typed into the grid, and the no-lines case should simply load.

Right now the page reads the account selection XML into dsActSel and immediately loops over dsActSel.Tables("ITEMDET").Rows, matching each line's BRDID_BRS_tInstrAcctLink against BRDID in dsmapdetail. When no bill has been realised there are probably no ITEMDET elements in that XML. FnXMLToDS then returns a dataset without the table, Tables("ITEMDET") gives Nothing, and reading Rows throws. The data is valid, though: it simply means "no account lines". So I will add an empty ITEMDET table when it is missing, and the loop will then run zero times. The alternative is an If around the whole loop. That would nest the existing code one level deeper for no gain, and any later code on this page that reads ITEMDET would still need its own check.

The second problem is that datagrid1 has no SelectedIndexChanged handler on this page. Its PageIndexChanged handler is empty, and nothing reacts when a row's Select link is clicked. The grid's data already lives on the client in btnHidden.Value as XML, with a table named "Table" whose rows carry BRDID, InstrNo, InstrTypCd, DrawnBnk, DrawnBr, InstrAmt, InstrDepDt, NetTransAmt, Instrstat, InstrStatDt, InstrRealzAmt, CommAmt and WaiveOthBnkChrg. The selected grid item has the BRDID in cell 1. The handler will parse btnHidden.Value and find the row whose BRDID equals that cell text. It will then push each value through FnChkDBNull into the LBL labels, the status combo, the date and amount text boxes, and the waive-charges check box via FnSetBlnValue, and it will set HDNBRDID_BRS_tInstrAcctLink to the same BRDID.

I deliberately will not call FnGridUpdate or rebind datagrid1 here. Rebinding would rebuild the row controls from the stored XML and throw away anything the user has typed into the grid but not yet pushed back. Reading from btnHidden instead of going to the database keeps the details consistent with what the grid is showing. For the status combo I will call ClearSelection first and select only when FindByValue finds the value. Setting Selected on a second item without clearing would raise the multiple-selection error on a DropDownList, and a status that is not in the Stat list should leave the <Select> item chosen rather than fail.

The sibling Add and CCC pages get the same handler. Those versions also fill LBLOthBnkChrg from BankCharges, and the CCC one also fills a reason combo. The employee page's code does not set either, so I will leave them out here, probably because these controls are not on this form. That is worth confirming in the markup. The CCC page also needs the same ITEMDET guard.

Edge cases: if btnHidden.Value is empty, the handler does nothing. If no row matches, the fields keep their earlier values. If two rows shared a BRDID, the last one would win, though BRDID should be unique. The comparison uses the raw cell text, so a BRDID cell that renders as an encoded or blank value would never match, and that rendering needs a look. If the XML lacks the "Table" table, the exception goes through the usual ExceptionManager.Publish path and the user lands on the error page, the same as the other handlers on this page.

A test should check four things. Selecting a row fills every detail field from that bill. A status outside the list leaves <Select> selected. Values typed into other grid rows survive the selection postback. And loading with an account selection XML that has no ITEMDET lines no longer throws, with no account links marked.